Callers of Shop can't ask for a specific set of items by ID while keeping their given order and applying the usual owned/unowned, hidden and custom-predicate filtering. They also can't ask for just the bundle items filtered the same way. Both queries should go through the shop's asynchronous, load-aware pattern.

Shop already has a Matches helper that combines the owned/unowned flags with the hidden check. It also has WhenLoaded, which defers a query until the item database is ready and returns a Future. Other queries, such as tag lookups and FindAllAsync, are built on WhenLoaded. What's missing is a lookup driven by an ordered list of IDs, and a bundle-only listing. I'll add both as thin wrappers on WhenLoaded and Matches rather than inventing a new loading path.

For the ID query, I'll map the IDs through GetItemSync so the result keeps the caller's order instead of dictionary order. Unknown IDs probably come back null, so I'll drop those. A null filter means no extra filtering. I'll pass the callback through, unlike the other async methods, which pass null. The bundle query scans m_Items.Values for IsBundle.

Tests should cover:
- ordering, including duplicate IDs
- skipping missing IDs
- hidden items appearing only when includeHidden is set
- a null filter
- behaviour when a query is called before the shop has loaded